Several screens now need dialogs and GUI helpers that the GUI manager doesn't offer, so they can't be wired up. The garage and shop need subscription notices, save/discard and delete-decals prompts, and short translated notes that fade on their own. Club, stats and leaderboard screens need create, report, leave, kick, image-upload and PIN dialogs. Level loading needs a plain "loading" progress. The back key should leave the top screen, returning to its parent when nothing is beneath it. Without these, the new screens can't talk to the player or be navigated.

Today GuiManager keeps a stack of open guis in `guis`, with a parallel `backs` list naming the gui to return to for each entry. Progress overlays are tracked in `progress`, and `DestroyLastProgress` prunes dead entries and closes the newest one. Dialogs are built through `Open` with a name, optional title, text and `Button` entries, and progress through `Progress`. What is missing is a way to step back through the stack, a way to dismiss specific kinds of transient UI, and the concrete dialogs the garage, shop, club and stats screens call for. The new level loader probably relies on a progress with free text and on `DestroyLastProgress` to take it down again.

For navigation I want a `Pop` that closes the top gui. If that leaves the stack empty and the entry had a back name, it opens that gui through `SetGui`. I read the back name before closing, because `Close` probably removes the entry from both lists. The back key then simply calls `Pop`, with a log line so escape presses can be traced. An empty stack returns early, so pressing back on nothing is harmless. If the closed gui still had something beneath it, the back name is intentionally ignored.

Dismissal needs two distinct helpers. `DestroyOkMessage` should close the top gui only when it is a message box. I recognise that by a `DialogButton` somewhere under it, which avoids closing a real screen by mistake. A null top entry is closed as well, so a destroyed object doesn't get stuck on the stack. Short label messages are timed and may vanish on their own. So I keep them in their own list, prune nulls first, and close only the newest survivor. The public name `ShowLabelMesasge` is spelled oddly, but the calling screens use it that way, so it has to stay.

Most of the dialogs are thin wrappers around `Open` with the right target method names, such as `OnMessageSave`, `DoClear`, `_DoLeaveOK` and `DoKick`. Three need more care. The PIN dialog must hand the typed text back. I capture the `UIInput` in a local, and the button lambdas read `input.text` at click time, after the field has been added under the dialog. That depends on a `Button` overload that takes a callback, which I should confirm. The upload dialog attaches a `UITexture` preview with a material on "Unlit/Transparent Colored". `Shader.Find` can come back null if that shader isn't in the build, so that still needs a look. `ShowNoStateToShow` drops the pending progress first, since it replaces a load that found nothing.

`AsyncSetGui` is a coroutine. It yields one frame so the progress can draw, then swaps the open guis and removes the progress. The alternative, calling `SetGui` directly, would freeze the frame without feedback. Callers must start it with `StartCoroutine`. Other changes ride along: the loader component, texture projector, livery manager and extra `utiles` helpers. These include `findChildByName` gaining an `activeOnly` flag that defaults to false, so existing calls behave as before.

Tests should pin down several behaviours. `Pop` on an empty stack does nothing. `Pop` on the last gui opens its back gui, and `Pop` with guis remaining beneath opens nothing. `DestroyOkMessage` leaves a screen without dialog buttons open. `DestroyLastMessage` closes the newest label and skips ones that already expired. The PIN dialog sends the typed string to `OnPasswordSubmit` or `OnPasswordCancel`. `ShowProgress` followed by `DestroyLastProgress` leaves no progress behind.